The settings we build for a program folder carry only the installed version, the program name, the folder and the download source. The rest of that folder's AutoRenew.ini is not available: whether the renew service runs the updates, whether another renew pass follows, which updates list is followed, and where the renew tools live. There is also no way to switch a folder to a different updates list for the next pass. The settings object should expose all of these, and it should be able to switch the list, save that to the folder's settings file and show the new values straight away.

Right now `AutoRenewIni.Build(folder)` takes the version and renew mask from `SetupIni` and the download source from `AutoRenewIniRegistry`. Everything else in the ini is dropped. It also builds `SetupIni` twice. The interface `IAutoRenewIni` is gaining `UseRenewService`, `RenewNext`, `OriginUpdatesFileName`, `RootLocation`, `RewriteNextIni` and `ReLoad`, and the registry implements them. This model class probably implements the same interface too, so it needs matching members. In any case, callers that hold an `AutoRenewIni` need those values.

I'll have `Build` open one registry and one `SetupIni` and copy every setting into plain properties. That keeps the model a snapshot rather than a live wrapper around the registry. `RewriteNextIni` passes the write to a fresh `AutoRenewIniRegistry` on `ProgramPath24`. That sets `UpdatesFile` and `RenewNext = 1` and writes the file. Then `ReLoad` runs `Build` again and copies the fields back, so the object matches what is on disk. I could set `RenewNext` and `OriginUpdatesFileName` by hand instead, but that would duplicate the registry's rules: the list name is lower-cased, and it falls back to `ProgramInformation.NewUpdatesFileName` when empty. Re-reading avoids that copy.

Some edge cases. `ReLoad` doesn't touch `RenewMode`, `ProgramName` or `ProgramPath24`, so an in-memory `RenewMode` change survives a reload. The folder is kept as set, too. `RootLocation` defaults to the ini's own directory when the key is empty, and `ReLoad` depends on `Build` behaving well when the file is missing. Tests should cover several things. `Build` reads all four new values and their defaults. After `RewriteNextIni`, both the file and the object show the new list and `RenewNext` is true. `RenewMode` is kept across a reload.